The driver installer's log lines wrap the date and the exception in explicit ToString() calls inside interpolated strings, which is noisy and redundant. Tidy these two log messages so they read cleanly, without changing what gets written to the log.

Both the success and failure branches write to usb-driver-install.log with interpolated strings that call DateTime.Now.ToString() and ex.ToString(). Interpolation already formats each hole with the value's ToString under the current culture, so the explicit calls add nothing. Dropping them shortens the lines and matches how interpolation is normally written. The output text stays the same: the timestamp still uses the default DateTime format, and the exception still renders with type, message and stack trace.

I am leaving the rest alone on purpose. That means the relative log path, the comment explaining it, and the unconditional Environment.Exit(0). Changing any of those would change behaviour, and this is a cleanup only. Nothing else references these strings. There is little to test, but it is worth checking that a forced failure, such as a non-zero setup ExitCode, still appends the full exception text, and that a success still appends the timestamped line.